The scene-building helper for UI containers is harder to follow than it should be. It accepts an optional parent and, by reflection, guesses whether to wire the owner's field with the container's object or with the component. The comments on the window and canvas helpers also claim work those helpers do not do. I want container wiring to follow one plain rule, the object into a GameObject field, and comments that say who does what, so scene setup stays readable.

Today Container creates a BaseContainer child under either the given parent or the owner's own object. It then wires the owner's field with c.gameObject when FieldIsGameObject says the field is a GameObject, and with the component itself otherwise. FieldIsGameObject walks the owner's type and its base types looking for a declared instance field of that name. The branch has a pointless half, since c.gameObject is GameObject is always true. I believe the fields we wire this way are GameObject fields and that no caller passes a parent, but I still need to check every Container call site. So I'm dropping the parent parameter and the reflection helper. The child always goes under owner.gameObject and its object goes into the field. That also lets the System using go. Keeping a looser helper that tries to serve both field types hides mistakes instead of surfacing them.

Edge case: if some owner really declares the field as a BaseContainer or an interface, Kit.Wire will now get a GameObject for it. That should fail loudly in Wire, or leave the field unset. I'd rather fix that caller than keep the guessing. I'm also rewording two doc comments. Window's says Kit.Finish fills the widget fields, and Canvas's says the scene adds its UIManager. Neither helper does that work itself. A scene-level test should check that a window built with Container ends up with its field pointing at the child named after the field.